In the V1_0R26 setup model, a GroupSetup with a null CScanSources cannot be compared or copied. Equals throws when SequenceEqual gets a null list, and Clone throws NullReferenceException in its loop. A group that has no C-scan sources should compare and clone cleanly. Two null lists should count as equal, and a clone should keep the null. The same fix is being made in the other setup versions.

In this version, Equals already sends ReadingSetup, ThicknessSettings, GroupPositions and FormationSetup through the static Equals, so nulls there are handled. CScanSources is the exception: it goes straight into SequenceEqual. If this side is null, that throws ArgumentNullException. If only the other side is null, it throws ArgumentNullException. Clone always builds a new list and loops over CScanSources, so a null source list throws there too. I plan to treat two null references as a match. When only one side is null the result is false, and when both are set the lists are compared in order. In Clone, the copy stays null when the source is null, so a round trip keeps the null. I don't want to turn a null into an empty list, because the clone would then stop equalling the original. Looping over an empty sequence when the list is null keeps the existing loop shape. The doc comment has to change to match. PaletteZoomSetups stays as it is and still must be non-null; I'm not widening this fix to cover it.

Tests should check that two setups that both have null CScanSources are equal, in both call directions. A null list against a non-null one should give false without throwing. Cloning a setup whose CScanSources is null should give a null list and a clone equal to the original. Lists with the same items in a different order should still compare unequal.